Finishing level 15, the last level, currently raises the unlocked-level count past the final level. It should leave the saved progress unchanged, because nothing follows level 15. The game-over screen after a win also needs test coverage: the last-level case with Next hidden, replays unlocking nothing, the rate prompt, leaving with an ad, and the promotion icons.

The unlock check in GameOver runs whenever LevelId equals UnlockedLevels. On a win at level 15 it therefore sets UnlockedLevels to 16, a level that does not exist. I want to add a bound of LevelId below 15 rather than clamp afterwards, so the existing rule still holds and reads in one place. Replaying an earlier level still unlocks nothing. The hidden Next button on the last level probably comes from other logic, which I still need to check.

To test this, the test helper has to reach a win at a chosen level with chosen progress. Start currently clears the buffer, runs the lines and returns the output itself. I'll route it through the existing Printed helper so it matches More. I'll add a Win helper that goes to level selection, sets UnlockedLevels and LevelId, then plays Next, Continue, a touch of Player and Finish, and a one-second wait. I'll also add accessors for the active scene, for finding an object by name, and for checking whether it is shown. The tests should pin down several outcomes. A win at 15 with 15 unlocked plays levelComplete, hides NextButton and keeps 15. A replay of level 1 with 3 unlocked keeps 3. The rate, ad and promo buttons should act as expected.